There is no test that checks what `Close` does on the camera. After it is called, no more profiles should reach `OnProfileReceivedEvent` and the SDK should be shut down. A later `StartGrabbing` should then fail. Without a test, a regression that leaves grabbing or the SDK running would go unnoticed.

The tests in this file already start the camera with `InitializeCameras`, take the single id from `CameraIds`, call `StartGrabbing` and wait through `Receive` for a non-empty profile. Nothing covers what happens after `Close`. That is the risky case: a grab thread or SDK callback that keeps running would go on raising `OnProfileReceivedEvent` after shutdown. I want a test that pins down two things. First, no profile arrives after `Close`. Second, the SDK itself is down, so a new `StartGrabbing` returns a non-zero error code instead of quietly starting again.

I subscribe a fresh `ConcurrentQueue` only after `Close`. That way, profiles delivered before the close cannot count against it. I then sleep for 200 ms to give any late callback time to show up, and assert the queue is empty. The sleep is a timing bet, so it proves absence only within that window. Checking `StartGrabbing` for a non-zero result also tests what `Close` leaves behind, not just the event. This is probably the same 0-means-success convention the code uses elsewhere, which is worth confirming.